When the background resize of the batch pick/receipt selector form fails, the exception is silently swallowed. If the failure happens before the form is unfrozen, the form also stays frozen. The form should always be unfrozen after the resize attempt, and any failure should be reported through the usual error registration.

Right now the on-load code starts a thread that pauses, reads the form's current size, and resizes it to at least the original XML height and width. Then it calls form.Freeze(false) as the last step inside the try. The catch is bare and empty. So if computing the size or calling Resize throws, the unfreeze never runs and the form is probably left frozen, with nothing logged. The comment above the thread also says failures are ignored, which hides the problem.

I'll move the unfreeze into a finally so it runs whether or not the resize succeeds. I'll change the catch to take the exception and pass it to ExceptionHandler.RegisterError with its message. The unfreeze can itself fail, for example if the form has been closed by then. That call runs on a separate thread, so an unhandled exception there could be fatal, which is why I'll wrap it in its own try/catch that registers the error too. The form still keeps its size when the resize fails, and I'll update the comment to say failures are registered.

A test should force Resize to throw and check two things: Freeze(false) is still called, and an error is registered. It should also check that a failing unfreeze is registered rather than thrown.